The FENRETEC absence-reason/pay-item trigger class does not properly fulfil the ITriggerTCE contract that the TCE screen relies on. Its Evento, ValidarCampos, grid insert/delete check, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela members are never bound to the interface. The project should build, and the screen should reach this class's behaviour through the interface, the same way it does for the other TCE triggers.

The class already has Evento, ValidarCampos, PodeInserirExcluirLinhaNoGrid, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela, with trivial bodies: Evento does nothing, the Boolean ones return True and BuscaTipoAfastamentoTela returns 0. None of them carries an Implements clause. In VB.NET a matching name is not enough. Each member has to be mapped to the interface member explicitly, or the class fails to satisfy ITriggerTCE and calls made through an ITriggerTCE reference never reach these bodies. The sibling triggers (the ES local, MG, SP and FENRETEC payments classes) have the same gap, so I am fixing them in the same pass.

I could rename each method to an Interface_Member style, but I will keep the names and append Implements ITriggerTCE.X to each signature instead. That keeps any direct callers working and matches how the other triggers are being fixed. The bodies stay untouched. Signatures must match the interface exactly. CarregaSituacaoIntervalos here takes a bare clsContainer while the other parameters use SULibrary.clsContainer, and that probably resolves to the same type through an import, but I need to confirm it compiles. I also need to check whether clsTriggerTCE_IncluirNovaAba and any other ITriggerTCE members in this class need mapping, and whether the class declaration itself names the interface. The test is that the project builds, and that a call through an ITriggerTCE reference to this class returns True from the checks and 0 from BuscaTipoAfastamentoTela.